Each time a user shares text or sends an email with an attachment, the Android bridge creates Java-side references for the Unity player class, the current activity and the plugin class, and never releases them. Repeated sharing keeps piling up native references that wait on garbage collection. Both ShareText and SendEmail should release these references as soon as the Java call returns. What the methods do, and their signatures, should stay the same, so anything that calls them keeps working unchanged.

Right now ShareText and SendEmail each build a new AndroidJavaClass for com.unity3d.player.UnityPlayer, fetch currentActivity as an AndroidJavaObject, build another AndroidJavaClass for com.taktylstudios.emailattachment.MainActivity, and call shareText or sendMail through CallStatic. None of these wrappers is disposed. They hold JNI global references, so those references live until the finalizers run, and that timing is not up to us. The methods run on every user action, so the references can build up.

AndroidJavaObject and AndroidJavaClass implement IDisposable, so I'm wrapping each one in a using statement and putting the CallStatic inside the innermost block. The usings nest in order, so disposal runs in reverse: the plugin class first, then the activity reference, then the UnityPlayer class. They are also disposed if CallStatic throws. Disposing the currentActivity wrapper only drops our reference and leaves the activity itself alone. I thought about caching the classes in static fields instead, but the existing comment says the activity is looked up on every call on purpose, and a stale cached activity would be a worse bug. Scoped disposal keeps that behaviour.

In ShareText the explanatory comments sit between the stacked using headers. C# allows that, so I'm leaving them in place. The comment about the method name and argument count, order and types still applies, because the CallStatic arguments stay exactly the same. Other parts of the project that use the same bridge pattern are probably worth a look for the same leak. This needs a device build to test: sharing several times in a row should still open the chooser each time, and the email attachment path should still arrive intact.